The data layer has redundant explicit casts scattered around: an object cast on boolean values given to SQL bit parameters, float and decimal casts on numeric literals, and casts in divisions where the compiler already promotes the operand. They add noise and hide intent. Remove them without changing any stored value or computed amount.

In this file the save routine fills three bit parameters, @ShowCRS, @ShowWebsite and @ShowIntegrator, by casting mShowCRS, mShowWebsite and mShowIntegrator to object before assigning them to Parameter.Value. Value is already typed as object, so the bool boxes implicitly and the cast does nothing. Dropping it leaves the same boxed bool going to ADO.NET, so the bit written to the database does not change. I keep the neighbouring parameters that go through SdlDB helpers as they are, because those helpers do more than cast (ID and string handling).

The same cleanup runs in related classes. Float fields start from plain integer literals. Tax formulas divide by 100 plus a decimal and rely on the int being promoted to decimal. mQuantity is divided into a decimal amount without a cast. There I have to check that every divisor or operand is still promoted to decimal or float and not left as integer arithmetic. The enum literal -2 needs no int cast either. A test should insert a row with each flag true and false and confirm the stored bits, and check that tax and unit-price results are unchanged.